The Windows message, system-command and window-flag numbers are declared twice in utils.helpers. One set is a group of small enums (Messages, WMESSAGES, SYSCOMMAND, SC, SW, SWP), some of which overlap. The other set is the integer constants on Win32API. Callers have to cast enum values to int or uint, and a name like Messages also appears under client.ui, which is easy to mix up. The goal is one place to look up each Win32 value, with no behaviour change in the notice window or the main client form.

The notice control's WndProc does three things, and each checks m.Msg against a value cast from an enum. On WM_SHOWWINDOW it runs LoadWindow. On WM_SYSCOMMAND whose WParam masked with 0xFFF0 equals SC_MOVE it returns early, which swallows the move. On WM_QUERYENDSESSION, WM_ENDSESSION or WM_CLOSE it runs PreCloseForm. Elsewhere the control casts SW.SW_SHOWNOACTIVATE to int for ShowWindowHelper and SWP.SWP_NOACTIVATE to uint for SetWindowPosHelper, even though Win32API already has an SWP_NOACTIVATE constant typed uint. The main client form reads the same messages from a second enum, WMESSAGES, and reads the close command from SYSCOMMAND.Close. That is three overlapping places for the same numbers.

I am moving everything onto Win32API as plain consts: WM_ENDSESSION, WM_POWERBROADCAST, SC_MOVE, SC_CLOSE and SW_SHOWNOACTIVATE. Win32API already holds WM_CLOSE, WM_SHOWWINDOW and SWP_NOACTIVATE, so this extends what is there instead of adding another type, and the casts go away. The values have to match exactly: 0x0016, 0x0218, 0xF010, 0xF060 and 4. Typing matters too. SC_MOVE as an int const compares directly with the masked int, and SWP_NOACTIVATE stays uint, so it passes to SetWindowPosHelper without a cast.

Once the enums are deleted, every reference has to move, including the client.ui form's close-to-hide, power-broadcast and session-end branches. The leaf service currently writes client.ui.Messages in full to avoid the name clash. It can probably drop the prefix after the helpers enum is gone, but I need to confirm that the namespace is actually imported there. Other consumers in the project may still use the old enums and need a search. A test should confirm that SC_MOVE is still swallowed, that close and session-end still reach PreCloseForm, and that the client form still hides on SC_CLOSE.